The test suite has grown past what we want to keep: alongside the flows we rely on, it pins low-level details. In this file, that means opening a database file written with the key, and the write and read buffers returning what was written. The first test quietly passes when the SQLite build has no encryption, so there it proves nothing. The suite should come down to a smaller core across the test files, so that failures point at behaviour we actually care about.

This file has two tests that sit apart from the rest. AFileWrittenWithTheKeyOpensOnlyWithIt creates a GameDatabase with DSDatabase.HexKey and writes the user table. It then reads the first 15 bytes and returns early if they spell "SQLite format 3". Only after that does it check that BaseProcessor fails with no key or a different key and succeeds with the right one. On a build without encryption, the test does nothing useful and still reports a pass. BuffersReadBackWhatWasWritten round-trips a byte, short, int, long, float and a byte array through DNWriteBuffer and DNReadBuffer. It fixes the int's byte layout and expects an IndexOutOfRangeException when reading past the end. That is a byte-level contract rather than game behaviour.

Other test files are being trimmed the same way. The VIP, item and skill data tests go, the quest test shrinks to the next-stage checks, and the message-box, loading, protocol and start-game tests are dropped. So here I remove both tests outright. I am not rewriting them to skip cleanly on an unencrypted build; keeping a weaker version would only carry on the same maintenance cost. TheTestScreenImportsTheRandomTableAndReadsItBack stays as it is, along with the tests above it. The class has to close correctly after its last remaining test.

Once these are gone, some using directives may no longer be needed, and I still need to check that. The likely ones are the System.Linq calls Take and Skip and File from System.IO, which depend on what the remaining tests use. DbPath is probably still used by the earlier tests, so it likely stays. No new test is needed here. The check is that the trimmed suite still builds and the remaining tests pass.